Filtering invoices by folio and the free-text invoice search both go through the folio. They should treat it as the text value it is. Today they still render it through ToString(), as if it were numeric. Exact folio lookups and partial matches in the invoice listing should work against the stored folio directly.

In the invoice filter, the folio condition compares i.folio.ToString() with the incoming folio string. The search block does the same twice: it checks !string.IsNullOrEmpty(i.folio.ToString()!) and then runs Contains(searchValue) on i.folio.ToString(). The tests expect folio to be a string like "100", so the ToString() calls are probably left over from when folio was numeric. On a string they are redundant, and they may translate awkwardly to SQL. I'll compare i.folio == folio directly. In the search, I'll use !string.IsNullOrEmpty(i.folio!) && i.folio!.Contains(searchValue), which matches how serie is already handled.

A null folio is still excluded by the IsNullOrEmpty guard. Other places in the project that still treat folio as a number need a look. A test should stamp an invoice with folio "100" and confirm that the list filter finds it by the exact folio. It should also confirm that a partial search value matches that invoice.